Dashboard filter forms in a deployment package's workflow elements file are found only by matching a namespace string typed directly into the deployment manager. If the namespace the serializer writes ever differs, forms are silently skipped on deployment. Form detection should always follow the namespace the serializer actually writes.

Right now the deployment manager reads the workflow elements file from the package with a safe XML reader and looks for "DashboardFilterForm" elements under an XNamespace built from a literal URI string. Any element under a different name or namespace is ignored, so detection only works while that literal matches what the serializer emits. That is a second copy of the serializer's namespace, and nothing ties the two together, so if one changes the other can drift without any error.

I'd rather take the namespace from XmlWorkflowElementSerializerInternal.NamespaceURI than copy the literal again or build a shared constant somewhere new, because the serializer is the one that defines the format. This depends on that member being reachable from this assembly. If it isn't, its visibility probably has to change or the assembly needs access to its internals. The comment should then say it matches the namespace the serializer writes. A test should serialize a package that contains a dashboard filter form and check that the manager finds it.